When the proxy returns a reply that is valid JSON but whose top level is not an object, such as "[1]", constructing the response object throws instead of reporting a failure. Such a reply should produce an InvalidResponse error, just as an unparseable reply does, so callers handle both uniformly.

Today the constructor deserializes the reply with MiniJSON and casts the result to a Dictionary with `as`. If parsing throws, the catch sets Error to an InvalidResponse ProxyClientException and returns. But a top-level array or scalar parses fine and the cast just yields null. Execution continues with Response null, and the ContainsKey check further down throws from inside the constructor. So the caller gets an exception rather than an Error.

I'll add a null check on Response right after the try/catch. It sets the same InvalidResponse error with the same "Error parsing response" message, minus an inner exception since none exists, and returns early. Guarding at the later ContainsKey would scatter the handling. The old comment describes the throw, so it needs rewording. A test should assert that a reply of "[1]" gives an Error whose ErrorCode is InvalidResponse.